The yearly honour board keeps the top lists it receives (spring, summer, autumn, winter, and the whole year), but it never displays them. A player who opens the board from the HUD button sees no ranking. Each tab should list its entries as rows showing the rank, the character's name and the score. The test should check these visible rows and not only the stored data.

Right now UpdateSpringUI and the other per-season handlers only replace springTop, summerTop and so on. UpdateYearlyUI also sets displayedYear, but none of them draws anything. The honour-board test therefore checks springTop[0].username against p.accountUsername. That proves the data arrived, but it says nothing about what the player sees. The other UI code seems to build its widgets through GiaoDienChung's Hop and Chu helpers, so I'll use them in the UI manager to draw the rows. I'll add a noiDung parent under which an update for the tab being viewed clears and redraws its rows. Each row gets the rank as "#n", the charName, and a formatted score ("điểm", or "món" for summer's food count). An update only redraws when its tab is the one being viewed, so a late summer reply can't overwrite the spring rows.

The test should read the rows the way a player would. It joins each row's TextMeshPro texts into one string per row. It waits for exactly "#1 <playerName> 300 điểm" on the opening tab, after the spring data is presumably seeded with that 300. It also checks that the year tab, showing nam - 1, starts with "#1 <playerName> ". Rows show the character name, not the account username, so the test compares against p.playerName. The scene setup probably needs to assign noiDung.